The small SDK model class that holds a country's IP address ranges opens with a long block of unused using directives and has no XML documentation. Trim it to what it needs and document the class and its CountryRanges property, so the public SDK surface is readable and builds without missing-documentation warnings.

IPAddressCountryRangesModel is a plain holder with one property, CountryRanges, of type IPAddressCountryRanges. That type lives in the same DigitalRuby.IPBanProSDK namespace, so none of the leading using directives are needed. The file imports System, the ASP.NET Core and hosting namespaces, WebSockets, Regex and DigitalRuby.IPBanCore, and none of them are used. The block looks like a shared header pasted across many model files, which adds noise and hides real dependencies. I remove it all rather than keep a trimmed subset, because nothing in the file refers to any of those namespaces.

The other small SDK and shared models get the same cleanup with summary comments, so this file should match their style: a short summary on the class and one on the property. Behaviour does not change, and no test needs to cover it. The only check is that the project still compiles, probably with documentation-comment warnings enabled, once every using is gone.